Restarting the game partway through the tutorial gives the player an extra Basic Desk each time. The desk purchase runs on every tutorial start, even after the tutorial item has already been added. The desk should be granted once per player, the same way the coin reset already is, so inventory and item ids stay consistent.

Right now the tutorial setup calls GameConstants.instance.BuyFurniture("Basic Desk_600") unconditionally, before the PlayerPrefs check on "TutorialItemAdded". Only the code after that check is guarded: setting Coins to 20000 and building the PurchasedItemInfo. So a restart before the flag is set to 1 skips nothing, while a restart after it is set still buys another desk, and nothing registers that copy. The itemId is read from GetFurnitureCountInInventory straight after the purchase, so the purchase and the id lookup have to stay together inside the same guarded block.

Moving the BuyFurniture call inside the if block, right before the coin reset, fixes this without a second flag. I also fix the comment so it says the id comes from the purchase just above rather than "in Start". Where the flag gets written to 1 still needs a look, since the guard depends on it. A test should run the tutorial setup twice with the flag set and check that the desk count and coins do not change. With the flag clear, the desk count should go up by one and the itemId should match it.